The scenes that this scene-building code creates for outside events (the photocall, the ship, the cinema and the others) cannot be played. Clicking a guest or an object does nothing, because no camera picks what is under the mouse. No circular menu ever opens. The photocall scenes also lack the spot where guests pose and a way to leave the event. The cinema scene has no video texture for its screen. These scenes should let the player click guests and things and get the same menus as in the house. Photocall events should have a posing spot and an exit.

Right now the scene builder only roots a bare CameraControllers object under "Cameras". It never creates a camera, so nothing is tagged MainCamera and nothing does mouse picking. There is also no UISpawner, so no circular menu prefab and no relation status box exist for the menus to open from. For names starting with "Photocall", nothing is placed beyond the guests and the action positions. For "cinema", the Cine place never gets its texVideo set. Code that reaches for it will probably fail or show nothing.

I want the built scene to match what the house has. I keep the CameraControllers reference and add a mainCamera child to it, tagged "MainCamera" so lookups of the main camera find it. It gets MousePick for selection and a CameraMove with a fresh target transform, and I place it up and back from the origin. The UISpawner goes on a Canvas root. Its circular menu and UIBoxRelacioStatus are children, and the status box starts inactive so it shows only when asked. I reuse the existing Root, Child, Furniture and Spot helpers instead of loading prefabs, so the builder stays self-contained.

For photocalls, I add a TPoseFor with its collider and a sound child, and a TEventExiter placed to the side. There is no security guard here, so associatedSecurity is left empty on purpose through EngineHost.LeaveEmpty. That way it is not flagged as a missing reference. I use StartsWith rather than equality, since photocall names probably carry a suffix. The cinema cast to Cine assumes FindObjectOfType<Place>() returns the Cine rooted earlier. That holds because only one Place is rooted per scene. A test should build each scene and check these things: the tagged camera with MousePick, the spawner's fields are non-null, the status box is inactive, photocall scenes contain the pose spot and the exit, and the cinema's texVideo is set.